Several local variable names in the client code are misspelled or misleading. The list returned from dropping an action's stones is spelled "droped", and callers call that same list "vanishPoints" even though it holds dropped positions. Rename these so the code reads correctly and is easier to follow.

In Board.transit1_ActionDrop, the method collects every position where it places a stone and returns that list. The local that holds it is misspelled as dropedPoints, so I'll rename it to droppedPoints. Nothing else changes: the loop over getDropPoints, the writes to fStones, the increments of fHeights, and the returned contents all stay as they are. The return type and the method signature are untouched, so callers keep compiling. The one thing to check is that every use of the local inside the method gets the new name.

The bigger source of confusion is in the callers. They store the result of transit1_ActionDrop, and later of transit1_ChainDrop, in a variable called vanishPoints. That list then goes to transit2_calcVanishPoints, which is what works out the vanish points. So I'll rename those call-site locals to droppedPoints as well. While I'm there I'll fix a few other unclear locals in the same area: highBoard and newBoard become bestResult and result, and reversestr and revnum become rotateStr and rotate. None of this changes behaviour. The build compiling is the main check, and the existing chain and gain results should come out identical.